Several play-menu and game-flow tests still press buttons by calling Click() on them directly, and one dismisses the rewards screen by handing it a hand-made PointerEventData. These calls skip the path a real user's tap takes: raycasting from a point on the screen to whatever graphic lies there. A button that is hidden, covered, off-screen or left out of raycasts would still "work" in these tests. The tests should press the rewards screen, the win/lose screen's right button, the board's menu button, the escape menu's Suspend button and the story slugs' art through the pointer, at the point where each one lies on the screen.

Today the tests reach into the UI objects and trigger them directly. For rewards, the RunUntil loop calls RewardsController.Instance.OnPointerClick with a new PointerEventData built on EventSystem.current. For the win/lose screen it calls ButtonRight.Instance.Click(). For the board's MenuButton ProxyButton, the EscapeMenu's Suspend and StorySlug.ArtButton, it also calls Instance.Click(). Nearby tests already use Pointer.Click with OnTheScreen, for example on StoryPanel's NextChapterButton, so this file is not consistent. Direct calls prove only that the handler runs. They say nothing about whether a user could tap the control.

I switch each call but the story art's to Pointer.Click(OnTheScreen(...)). That way the click goes through the raycasters, and the test fails if something covers the control or it cannot be hit. The rewards screen has no button of its own; its controller takes the click over its whole area. So I give OnTheScreen a point, the middle of the screen (Screen.width / 2f, Screen.height / 2f), rather than the centre of the controller's bounds. Once no code builds a PointerEventData by hand, the UnityEngine.EventSystems using goes away. I keep the IsInstantiated and FullScreenOverlay.Instance.IsClickEnabled guard as it is, so the click only happens while the overlay accepts it.

The story slug art is the hard case. A slug sits inside StorySlugScrollView, a world-space carousel. Whether its art can be hit depends on how the test scene lays it out, which is done through SceneKit.Shape. The art needs a real size on the screen, so its local scale becomes 0.01 and it reads as a unit square under the slug's scale. The slug's Check image lies over the art, so it must stop being a raycast target. The view's canvas needs its own GraphicRaycaster, or the click is never found. The content's pivot moves to its left edge, because SlugScrollView.getPosition places slugs from there; then the current slug lands at the view's middle. For finding the art I use a helper on PlayMenuTests, ClickWhereItLies, which clicks the slug's art where it actually is on the screen. The chapter tests in the other test file call the same helper, so I need it to be reachable from there.

I could have kept Click() for the story art and only changed the flat-screen buttons. But then the tests that start every story mission would still skip the raycast path. That is exactly where a bad layout in the carousel would hide a bug. Pressing through the pointer also shows whether the carousel centres the current slug where the user sees it.

The edge cases come from layout. If a slug's art hangs partly off-screen, or another slug overlaps it, the screen point may land on the wrong thing. The check that the mission Guid matches game.SGame.GameSetup.MissionGuid will catch that. The MenuButton is looked up with FindObjectsOfType including inactive objects. If it is inactive, a screen click fails while Click() would have passed. I count that failure as the correct result.

A test should pin down three things. Clicking the art of the centred slug starts that slug's mission. The rewards overlay dismisses on a centre-screen tap and leads to LerpToggleButtonPanel being on. Play Again and Suspend work when pressed where they are drawn, with StandAloneClient.AssertNoErrors still clean afterwards.